The date edit control misbehaves in several ways. On machines whose date separator is not "/", the fixed "dd/MM/yyyy" format is parsed and written with the local separator, so the built-in minimum and maximum dates and the text the control writes come out wrong. In overwrite typing, a digit always replaces the first character, wherever the caret is. A validation failure overwrites the developer's ErrorMessage with its own reason, and ErrorCaption is never shown. Typing, parsing and the error box should behave as configured, whatever the regional settings.

Today the constructor sets m_dtMinDate and m_dtMaxDate with DateTime.ParseExact("01/01/1900", "dd/MM/yyyy", null), and the same null provider is used in the Mindate setter's TryParseExact and in IsValidDate. With a null provider the "/" in the format stands for the current culture's date separator. Where that separator is "." or "-", parsing a literal "01/01/1900" can fail, and ToString("dd/MM/yyyy") writes text the control's own "/"-based handling does not expect. Because the control always works in slash-separated dd/MM/yyyy, I will pass CultureInfo.InvariantCulture everywhere it parses or formats: the constructor, the Mindate clamp, the reset to Mindate after a failed check, and the bounds message. Changing the format string to escape the slash would also work, but spelling out the invariant culture at each call is clearer.

The overwrite branch in the key handler runs when m_bInsert and m_bHandled are both set. It removes character 0, inserts the typed digit there and puts the caret at 1. That is only right when the caret is at the start. I will take SelectionStart as the position instead. If it sits on a separator, at index 2 or 5, I step one place forward so the digit lands on the next digit and not on the "/". Then I replace that character and put the caret just after it. I still need to check where m_bInsert is set, to be sure the caret cannot be at the very end of the text when this branch runs, because Remove at that position would throw.

The error message problem is a shared field. IsValidDate writes its reason, either the bounds text or "Invalid Date", into m_sErrorMessage, which is the same field the ErrorMessage property fills. So a developer's message is replaced by the first failure and never comes back. I will give the validation reason its own private field and have the message box show ErrorMessage when it is set, and the validation reason when it is empty. That keeps the developer's text when they give one and still gives a useful explanation when they don't.

The caption has a similar gap. m_sErrorCaption defaults to "Invalid Date", but the lost-focus code only ever uses the form's Text, or "Date Time" when there is no form. I will use ErrorCaption when it is not empty, then the form text, then "Date Time". This does change the default caption to "Invalid Date" for anyone who never set it. That seems to be what the property was meant to do, but it is a visible change.

The test form no longer sets ErrorMessage = "Invalid Date" on its date control. The fallback to the validation reason now only matters when no ErrorMessage is given, and that setting would hide it. The existing Mindate test, which expects "02/03/2024" after raising the minimum, should keep passing, and now regardless of the machine's culture.

Tests should pin down several things. Overwrite typing at positions 0, 2 and 5 should replace the right digit, skip the separator, and leave the caret one place after it. An out-of-range date with no ErrorMessage should produce the bounds text with slash-formatted dates, while a set ErrorMessage should survive repeated failures. Running the min-date clamp under a culture with a non-slash separator should still produce slash text.